The standalone test form for the project analyzer does not work outside the original developer's machine. It expects its two sample XML files under a fixed project folder on drive C, and it gives each block the other block's sample: the IVI-Arb block gets the Create Signal XML and the reverse. The debug view that should fill the window is a form of its own, so it is not hosted properly. I want the harness to open with the view inside it, to find its samples beside the program on any machine or platform, and to pair each sample with the right block.

Right now the constructor creates an AnalyzerDebugView, docks it to fill, and adds it to this form's Controls right after InitializeComponent. AnalyzerDebugView is itself a form, and a top-level form can't simply be added as a child control; WinForms rejects that, and other platforms probably handle it badly too. I'll mark the view as not top-level before adding it and then show it explicitly, since a non-top-level form stays hidden until Show is called. Docking stays as it is.

In button1_Click the two sample paths are hard-coded under C:\Projects\CodeExamples, which fails on any other machine and on non-Windows platforms. The names are also swapped: the CreateSignal.xml path feeds BlockData.Create for ivi1, and IVI_ARB.xml feeds csf2. I'll build both paths with Path.Combine on Application.StartupPath, give IVI_ARB.xml to ivi1 and CreateSignal.xml to csf2, and update the summary comment to say the samples live beside the program. I'll use StartupPath rather than the working directory, because a test runner may launch the harness from somewhere else. The file needs System.IO in scope for Path. LoadDocument probably already uses it, but I still need to check. The build also has to copy both XML files into the output folder, and that needs a look in the project settings.

There is also a wiring gap. The "Output" data from ivi1.GetData gets csf2 added as a consumer but is never put in ivi1.Outputs. A rule that walks a block's outputs would therefore never see the link. I'll hold the data in a local, add the consumer, and add it to ivi1.Outputs. The link is still made before any data is loaded, so csf2 is already a consumer when Eval runs. This matches the same portability work elsewhere: debug dumps are moving from C:\tmp to the temp folder, the toolbox is getting a fallback type lookup, and the list view's last column is being sized by hand.

A test should check three things. The harness opens with the view filling the window. Clicking the button with both samples in the startup folder loads IVI_ARB.xml for the IVI-Arb block and CreateSignal.xml for the Create Signal block. After setup, ivi1's Outputs contains the data whose Consumers include csf2. If a sample file is missing, the failure should name the startup-folder path.